Across the TikTok view models, controls and views, the async callbacks and command handlers name their parameter `obj`. Other generic locals carry names like `arrItem2` and `item3`. These names say nothing about what they hold, which makes the callbacks harder to read and review. I'd like them renamed to descriptive names, with no change in behaviour.

`QueryCallback` takes a `ThreadProxyCallbackResult` named `obj`. It checks `obj.HasError` and shows `obj.Error.Message` in a dialog. On success it builds a `List<ModuleInfo>` from `obj.Result` cast as `ModuleInfo[]`, then looks for the module titled "高级翻译". The same `obj` pattern repeats in other thread-proxy callbacks and command handlers in the project. The name tells a reader nothing. It also clashes visually with the `Result` property, so `obj.Result` reads worse than `result.Result`.

I'll rename the parameter to `result` here and in the other callbacks. Command handlers that take a view model get `viewModel`. Throwaway locals get names that describe what they hold, such as `oldSkus` and `value`. This is a pure rename. No logic, casts, error-handling order or message calls change, so behaviour stays the same. The only risk is a missed reference, and the compiler will catch that. No new tests are needed beyond the existing build and current behaviour.